The "Show Hiscores..." menu item has no test checking that it surfaces the local scores. After a solitaire game, the current player's score should land in the local top 10 under their name, so a regression in the hiscore flow gets caught.

The test class already drives the game window through helpers like StartSolitaire, MenuItem(...).PerformClick() and GameWindow.Yes<T>() for auto-answering dialogs, so I can exercise the hiscore path the same way a user would. I set the current player's ScoreRecord.Score on the level's PJGameState to 77, then open "Show Hiscores..." while a DialogAnswer answers Yes to the PJHiscDlg. Afterwards I check that ScoreBoard.LocalTop10Scores holds the score.

I check both the score value and the player name. Checking the name makes sure the entry is tied to the right player and is not just some leftover number. I expect the name "Ann", which is probably the default solitaire player set up by StartSolitaire. I still need to confirm that. I read only the first entry, since one score in a fresh game should be at the top. Because the dialog is modal, the using block around the click keeps the auto-answer active only for that one interaction.